In AjusteAudio, the local variables that hold the paths to "_dsound.dll" and "dsound.dll" are named fileGame_ and fileGame. That reads as if they point at the game executable, which makes the audio-fix logic confusing. The names should say what the files are, and the behaviour must not change.

AjusteAudio builds two paths from settings.Diretorio: one to "_dsound.dll" and one to "dsound.dll". When settings.AjusteAudio is on, it copies the underscore-prefixed file over to dsound.dll, but only if the source exists and the target does not. When the setting is off, it deletes dsound.dll if it is there. The logic is fine. The problem is the names fileGame_ and fileGame, which suggest the game binary and invite a wrong edit later. I'll rename them to fileDSound_ and fileDSound and keep the trailing underscore, because it mirrors the underscore in the file name.

This is a pure rename inside one method. The conditions, the overwrite flag on File.Copy and the delete branch all stay exactly as they are. Related renames elsewhere in the code (the debug checkbox handler, the forceReadFileIntegrity argument, versaoBeta) follow the same clarity goal, but they don't affect this method. Because nothing observable changes, existing behaviour-level tests should still pass. A test worth keeping checks three cases: the copy happens only when _dsound.dll exists and dsound.dll is absent, an existing dsound.dll is left alone while the setting is on, and dsound.dll is removed when the setting is off.